The shear and stretch energy code in the blank tiling solver uses confusing local names for the mapped fibre vectors. The images of the along-fibre and across-fibre directions are held in variables called aer, bir, axr and byr. In the fibre helper, the normalised image's y component is called ay2, which sits right next to the real ay argument. This makes the derivative code hard to check against the math in the comments. The aim is a pure readability cleanup with no change to energies, gradients or Hessians.

Right now the energy routine builds F·u1 and F·u2 from the tile map entries a, b, c, d and the unit directions u = (fx, fy) and v = (-fy, fx). It stores their components as aer, bir for F·u1 and axr, byr for F·u2. It then forms the norms na and nb, the shear dot product, and the shear derivative array ma, and passes these components into Fiber. Inside Fiber, the normalised image is split into ex and ay2, and those go into dl and the e array. The names don't line up with anything. "axr" reads like it belongs to the x axis of something, not to F·u2. In Fiber, "ay2" next to the parameter "ay" invites a transposition mistake in dl, where ex*ay and ay2*ax sit side by side.

The fix is a consistent naming scheme. fux, fuy are the components of F·u1 and fvx, fvy the components of F·u2, which matches the "F·u1" and "F·u2" comments already there. In Fiber, ex, ey are the unit image direction. I'm keeping the shape of the code as it is: the explicit ma entries, the two Fiber calls, and the new double[4] allocations. Folding this into small vector helpers or a struct could be tempting, but that turns a rename into a refactor of hot derivative code and makes the review harder. Here each occurrence maps one to one. aer becomes fux, bir fuy, axr fvx, byr fvy, and ay2 ey.

The risk is a missed or swapped occurrence. Because every variable is a double, a swap would still compile and quietly give wrong derivatives. So I check each ma entry after the rename. ma[0] is fvx*fx + fux*vx, the derivative of the shear with respect to a. ma[1] uses fy and vy, the derivative with respect to b. ma[2] and ma[3] use the y components, the derivatives with respect to c and d. Each should match the old formula term for term. The zero-length guard in Fiber and the clamp on proj stay exactly as they are, and nothing outside this file refers to these locals.

For tests, I'd pin the behaviour as unchanged. The energy, gradient and Hessian for a few generic maps should match finite-difference values, and ideally match values recorded before the rename, to tight tolerance. I'd include a non-symmetric map so that a swap between the x and y components would show up.